In Mau Binh, the comparison reveal sometimes flips the cards into the wrong chi (row). The revealed cards should always land in the chi being compared when the reveal started, even if the game has moved to the next chi by the time the reveal animation runs.

ShowResultCompareChi is a coroutine. It waits one second, plays the flip sound, and then for each result calls mCard6h.ShowCard or mDeck.ShowCard with this.mCurrentChi. Because it reads mCurrentChi only after the yield, any code that advances mCurrentChi during that second probably makes the cards appear in the next row. I think that happens when the next chi's comparison starts while the previous reveal is still waiting. Where mCurrentChi gets advanced still needs a look, but the symptom fits this timing.

The simplest fix is to capture mCurrentChi in a local variable at the very start of the coroutine, before any yield, and pass that value to both ShowCard calls. I prefer this to adding a chi parameter, because the caller's signature stays as it is and no other code has to change. Effects, koin display and sounds do not depend on the chi, so they are unaffected. A test should start the coroutine for one chi, change mCurrentChi during the wait, and check that ShowCard still gets the original chi for both the 6h player and the other seats.